The host harness can only exercise jobs whose steps begin once the lobby is reached. A run also counts as passing only if the lobby was reached. Some checks are meant to stop the start before the lobby ever shows. One is a minimum version above the app's. Another is the maintenance flag. Both leave the player on a preloader dialog. Today such jobs cannot be driven or judged. They never see the lobby, so they always fail.

I want jobs that act from the first frame and end successfully on their own, even with no lobby. I also want "version" and "maintenance" listed in the usage text.

Each frame, the run loop marks LobbyReached once screens.LobbyShown() is true. After that it hands control to AfterLobby, which keeps the limit at options.Frames while it returns true and cuts it to the current frame otherwise. Without AfterLobby, it waits on Job and then settles. Nothing calls the player's code before the lobby. The exit code in Main is 0 only when result.LobbyReached holds and no exceptions were logged. A job that ends on MinimumVersionDialog or WorksOnServerDialog in the preloader therefore has no hook to look at those dialogs, and it always exits 1.

I'll add a second hook next to AfterLobby, a Func<BootResult, bool> called every frame from the start. It follows the same convention: keep going while it returns true. When it returns false, the loop sets limit to the current frame. I could stretch AfterLobby to run before the lobby, but that would change its meaning for every existing job. Those jobs rely on it not being called until the lobby lists its rooms. A separate field keeps them untouched. In the loop, the new hook is checked first, and AfterLobby and the Job/settle branches become else-branches. When both are set, the new hook wins only on a frame where it returns false. The job selection code sets only one of the two anyway.

Deciding success is the subtle part. I can't add a "done" flag to BootResult without widening that type. Instead, I treat an early stop as success. The hook returning false cuts the limit to the current frame, so the run ends with result.Frames below options.Frames. Running out the full frame budget means the hook never finished, and that must still fail. So the condition becomes: lobby reached, or (frames below the budget and the new hook set), and in every case zero exceptions. I need to confirm that result.Frames ends strictly below options.Frames when the limit is cut early. The condition relies on that.

The usage string needs "version" and "maintenance". The job selection registers these names elsewhere. The tests should check that both jobs exit 0 and report their line. The version line shows MinimumVersionDialog with its text and button, and the store button leaves the dialog in place. The maintenance line shows WorksOnServerDialog with its message. Both lines should show that no client connected.